When a company has both a tax rate for a specific sector and a default rate under sector code '999', looking up the rate for that sector can return the default instead of the sector's own rate. The sector-specific rate must take precedence, with '999' used only as a fallback. The rule should hold for every repository backend (ODBC, MaxDB, SQL Server/Oracle).

GetAliquotaConsiderandoSetorDefault filters EMP_IMP by company, scope 'R', tax code, and EMP_I_STR_COD_UNID IN ('999', sector). It then takes the first row. The ODBC and MaxDB versions use QueryFirstOrDefaultAsync. The EF version calls ToListAsync and then FirstOrDefault. None of them sets an order, so when both rows exist the database picks which comes first, and the default '999' can win. I add a sort that puts '999' last. In SQL that is ORDER BY CASE WHEN EMP_I_STR_COD_UNID = '999' THEN 1 ELSE 0 END. In EF it is OrderBy(e => e.EmpIStrCodUnid == "999"), where false sorts before true. I prefer this to running two queries because it keeps a single round trip and the existing first-row logic.

Tests should insert a '999' row at 1.5 and a '001' row at 1.0 for the same company. Asking for sector '001' should give 1.0. Asking for a sector with no row, such as '002', should fall back to 1.5. I want an ODBC integration test and an in-memory EF test.